The UI tests for the UEFI BIOS editor are hard to extend. The reflection and message-pump helpers (calling private methods, pumping until a condition holds, switching tab pages, selecting list items) are private to one test class, so other test classes cannot use them. Separately, on Mono the go-to-offset test leaves the owned find window on screen after the main form closes, and that window leaks into later tests.

The test class has static helpers: Call invokes a non-public method by reflection, Pump loops on a Stopwatch until a condition holds, ShowPage sets the SelectedTab of "tabControl1" on a UefiUserControl, and Select focuses and selects a ListViewItem. All of them are private. I want new test classes, probably in other files of this test project, to share them rather than copy them. So I make them internal, not public. The assembly's types do not need to be exposed outside it, and internal keeps the surface small. Get is already there, and I still need to check whether its visibility has to change too.

In the go-to-offset test, a find window is open when the main form is disposed. Under Mono that owned window is not torn down with its owner, so it stays visible and can take focus or run handlers in later tests. Hiding find explicitly at the end of the using block, right after the SelectionStart assertion, is a simple fix. It does not change the test's assertions.